Outgoing requests for modifying goods (the sprite goods request) and batch-selling bag items pick their command IDs from the enums SocketCommand (MODIFYGOODS) and BAGITEM_BATCHSALE. The rest of the client is moving to one shared server command table. These two sends should use the same canonical command IDs as every other request, so that the client and server agree on each opcode and there is a single source of truth.

Right now the mod-goods request (the one that logs "SpriteModGoods") serializes a CSModGoods. The batch-sale request serializes a CSGoodsData_BatchSale. Each one casts a member of SocketCommand to ushort to build the TCPOutPacket. Other senders are being switched from ad-hoc enums like CommandID, MessageIdent and TCPGameClientCmds to TCPGameServerCmds, so these two are now the odd ones out. I'll point them at TCPGameServerCmds.CMD_SPR_MOD_GOODS and TCPGameServerCmds.CMD_BAGITEM_BATCHSALE. Keeping SocketCommand and adding aliases would only preserve the parallel tables this effort is trying to remove. The payload serialization and the SendData call stay as they are. Only the opcode source changes.

The risk is numeric, not syntactic. If the old SocketCommand values differed from the TCPGameServerCmds values, the packet now goes to a different handler. I still need to check that both new values fit in a ushort and match what the server expects for these payloads. If this file also uses Server.Tools for the enum, it may need the import. I also need to check whether SocketCommand has other users before deciding it can go. A test should check that each request builds a packet carrying the expected command ID and an unchanged byte payload.